When creating a job resource, the progress dialog reports only disk-full and a generic error. The server also reports three specific failures: too many pages for the specified range, no printable pages, and the maximum page count exceeded. Today these all end up as a generic error, so the user never learns why the creation stopped. Each of these failures should reach the owning factory as its own outcome, with the dialog closing automatically as it does for other errors. Unknown codes should still count as a generic error. Cancel results should keep being reported as cancelled or cancel-failed.

Today JobResourceProgressModel listens for "JobResourceStatus" events once TickedId is set. It ignores events for other tickets and switches on the integer "Status". END goes to the factory as END. RUN, CANCEL and CANCEL_FAIL are ignored here, because the Cancel callback reports the cancel outcomes itself. ERROR, and the negated disk-full code -36, set _autoClose directly and report to the factory. Anything else falls to the default branch, which also sets _autoClose and reports ERROR. So a server status of -55, -56 or -60 is treated the same as any unexpected code, and the factory only ever sees ERROR for it.

The fix is to give those codes names in the PROGRESS_STATUS enum. I add OUT_OF_PAGE_RANGE as 55, NO_PAGE as 56 and MAXIMUM_PAGES_OVER as 60, each pinned explicitly like DISKFULL is pinned to 36. Each gets its own case that matches the negated value. This is the same pattern the disk-full case already uses: the event carries the negative code, and the factory receives the positive enum member. Each new case sets _autoClose = true directly, as the existing error cases do, and passes string.Empty as the message. I keep default reporting ERROR so that codes nobody knows about still end the dialog. One alternative would be to cast the raw status into the enum and forward it. I reject that because an unlisted code would then reach the factory as a value it has no meaning for. The explicit cases keep the mapping visible.

The edge cases are mostly about sign. A positive 55, 56 or 60 does not match the new cases and still falls to default as a generic error, just as a positive 36 does today. Events for a different TicketID must still be ignored, so several progress dialogs can share the event name. In the Cancel callback, I compare the result against ResourceResult.OK to choose between CANCEL and CANCEL_FAIL. I need to confirm against the ResourceResult definition that OK is the member the job service actually returns on success. The callback still removes the handler and clears _bAddEventHandler whether the cancel succeeded or failed. Cancel still sets _canceled before checking for a ticket, and it sends nothing when TickedId is 0.

While I'm in the class I tidy it without changing behaviour. I group the fields at the top, keeping _totalCount starting at 1. I document the properties. JobRecName now raises its notification with the string "JobRecName" instead of the lambda overload. I also drop the MfmClientService and ViewModels usings, which I expect are unused here, and I'll confirm that the build still resolves everything.

Other code has to follow. JobResourceProgressFactory.SetFactoryProps receives these new enum values, so it probably needs branches that show a distinct message for each one. Otherwise they would fall into whatever handling it has for unknown values. The import model keeps its own copy of PROGRESS_STATUS, which stops at 36, and casts a raw integer into it. That copy and its handling probably need the three new codes too, and I'll check where its integer comes from.

A test should raise events with the model's ticket and a Status of -55, -56 and -60. It should assert that the factory receives the matching positive member each time and that AutoClose reads true. It should also check that +55 and an arbitrary unknown code both report ERROR. It should check that an event with a foreign ticket produces no factory call. For Cancel, it should check that an OK result reports CANCEL and any other result reports CANCEL_FAIL.